The paint-completion progress does not agree with what the player sees painted. The checker's brush radius is a share of the rect's width, but the distance test runs in normalised coordinates, so on a non-square rect the checked area is stretched into an ellipse, and its size has no tie to the painter's actual brush. I want the checker's brush to be a circle with the same radius, in the same units, as the painter's brush, so that Progress reflects what is really covered on screen.

Today ClickDraw turns the screen point into local space, then into u and v by dividing by the area's width and height. It compares each cell centre against the brush in that normalised space, with brushRadius being 0.08 of the width. Because u is scaled by width and v by height, a tall or wide rect gets an elliptical footprint. The painter's brush is set in canvas pixels, so the two never line up. The fix is to do the distance test in the rect's own local units: take each cell centre as area.x plus (x + 0.5) times the cell width, and likewise for y, subtract the local pointer position, and compare against brushRadius squared. The default becomes 30, read as canvas pixels on a UI rect, matching the painter. The doc comment should say that a cell counts when its centre lies under the brush.

While I'm here I'm dropping the camera and isReverse parameters. Probably nothing calls ClickDraw with either, but I still need to check every caller, since any call passing them stops compiling. Without the camera argument the conversion always uses Camera.main. A draw now only marks cells: the loop sets a cell and bumps _count only when it was not marked before, so a repeat draw over the same spot never counts a cell twice.

One edge case: if the brush is smaller than half a cell, a draw can fall between centres and mark nothing. That is acceptable with gridSize 20 and a 30-unit brush on usual rects, but a test should cover it. Tests should also show that a draw on a non-square rect marks a circle of cells, not an ellipse, that repeat draws leave _count unchanged, and that Progress reaches 1 once every centre has been covered.